The SSH key controller refers to link features, SSH key statuses and session errors by names that no longer match the shared definitions. The rest of the client is moving to one set of names, such as LinkFeatures.SshOfThisPc and RemoteSessionError.Refused, so this file probably no longer builds and reads differently from its neighbours. It should use the current names and keep its behaviour: finished detaches are still recognised, the same outcomes are reported to the user, and offline PCs are still told apart. A decline by the person at the PC should be recognised from the error that actually reports a refusal.

The controller checks several enum members. In the pending-detach loop it treats an answer as finished when it IsDone or has SshKeysStatus.Error. Unable returns null when LinkFeatures.SshKeysPlane is set and reports NoServer when LinkFeatures.Ssh is missing. The answer switch maps NobodyIn and Error to NobodySignedIn and Failed outcomes. IsOffline and WasDeclined both key on RemoteSessionError.SignalingFailed. Other controllers are being moved to a common vocabulary: tunnels check LinkFeatures.SshOfThisPc, trust code uses TrustStatus.Done and RemoteSessionError.TrustRemoved and Refused. This file has to follow or it will refer to members that probably no longer exist.

Most of the work is a straight rename that keeps the meaning: Error becomes SshKeysStatus.Failed, NobodyIn becomes NobodySignedIn, SshKeysPlane becomes SshKeys, and Ssh becomes SshOfThisPc, the same flag the tunnel controller now tests for the PC's SSH server. The comment before the Failed case still speaks of the Error status, so it needs updating to match. IsOffline keeps its two conditions, a signaling failure and "offline" in the message in any letter case, but names the error RemoteSessionError.Signaling.

WasDeclined is not a pure rename. Today it lets only signaling failures count as a decline. The trust observation code recognises a host refusal as RemoteSessionError.Refused, with a SessionRefusedException as the inner exception, so a decline probably reaches this method under Refused. I would gate on Refused there and reword the comment to match. I would not keep a signaling check in WasDeclined, because IsOffline already handles that error and the two should not overlap. The rest of WasDeclined, after the early return, still needs a look to make sure its further checks suit a refused exception.

Other files still need a look, such as the enum definitions and any caller that used the old names. A test should pin down four things. A detach answer with Failed is treated as finished. A result with NobodySignedIn keeps the entry for a retry. Features with SshKeys set give no Unable result, and features missing SshOfThisPc give NoServer. A Refused session exception counts as declined, while a Signaling exception whose message mentions "offline" is treated as offline and not as declined.